The expConf style-folder cleanup in these screen tests is inconsistent. Three tests (T1, T2, T3) each repeat the same loop that removes the event's folder both beside the program's base directory and beside Application.StartupPath. The T4 test only removes the base-directory copy, so a folder left beside the runner survives that test and can affect later runs. Every test should clean up both possible locations the same way, and the repeated block should exist only once, so the next test that gets added does not miss a location.

Each test's finally block tears down its own state. T1 disconnects the remoting owner and unregisters its channel, T2 and T3 dispose the form, and all three call UnregisterClientChannels. Each of them then builds a two-element array of paths, one under AppDomain.CurrentDomain.BaseDirectory and one under Application.StartupPath, both ending in "expConf" and the event id. Each deletes whichever of those folders exists, recursively. The T4 test, which moves the current directory elsewhere, restores it and deletes its temporary folder. It then only checks and deletes the BaseDirectory path for "T4". If the screen under test writes its style folder next to the runner, that copy is never removed.

The cause is plain copy-and-paste drift. The same cleanup exists in four places, and one of them is a shortened version. I'll pull it into a single private static helper that takes the event id and runs the existing loop over both roots. The four finally blocks then each make one call to it with "T1" through "T4". That fixes T4 by making it match the others, rather than patching T4 by hand and leaving the duplication in place. A shared teardown method doesn't fit, because each test uses its own event id and does its own other teardown first. A parameterized helper keeps the order inside each finally block as it is.

When BaseDirectory and StartupPath resolve to the same folder, the first pass deletes it and the second pass finds nothing, because the existence check runs before each delete. So calling it twice does no harm. In T4 the helper runs after Environment.CurrentDirectory is restored. Both roots are absolute, so the current directory does not affect them anyway. Nothing else in the file needs to change, and the helper can sit beside UnregisterClientChannels with its own summary.

No new test is needed. The point to check is that after T4 runs, no expConf\T4 folder remains under either root. The other three tests should still leave both roots clean, as they do now.